The retranslation code writes the network-service key for its header as the bare number 129 wherever it reads, adds, replaces or removes that entry in a packet's NetServiceList. The gateway service uses a bare 131 in the same way. Nothing ties these numbers to a shared list of service identifiers, so a reader cannot tell what 129 means, and a typo or a future renumbering would silently split readers from writers. The retranslation service should refer to its service slot by a named identifier, with packet contents and behaviour unchanged.

Right now every place in this file that touches the retranslation header uses the literal (byte)129. That covers building the receipt packet, where the header is the Receipt flag plus the original message number from byte 1, and parsing the relay header, which needs at least 4 bytes. It also covers the filter path that checks for at least 2 bytes and later removes the entry once the packet is handed up, the relay path that either overwrites or adds the header, and the reverse-route code that calls TryGetValue. One of the comments even says "under key 129". The value is correct. The problem is that it is repeated and unexplained, and the gateway has the same issue with its 131.

The project has, or is getting, a NET_SERVICE_ID enumeration with RETRANSLATION and GATEWAY members. I will replace each (byte)129 with (byte)NET_SERVICE_ID.RETRANSLATION, and the gateway's GatewayServiceId constant will become (byte)NET_SERVICE_ID.GATEWAY. I could add a private const in this class the way the gateway does. But a per-class constant leaves the numbering scattered again, and the point is to have one place that lists which ids belong to which service. Keeping the cast at each call site is a little noisy. NetServiceList is keyed by byte, though, and changing the dictionary's key type would affect far more code than this cleanup should.

The main thing to get right is the values. RETRANSLATION has to be 129 and GATEWAY has to be 131, or packets from nodes on the old build stop being understood. I still need to check the enum definition. Nothing else changes: the length checks, the byte layout, and the ContainsKey, then assign-or-Add, pattern stay as they are. The same tidy-up is happening elsewhere. The attribute keys "RetransInfo" and "ChannelsInfo" become RetransService.AttributeName and ChannelService.AttributeName, and the CRC init uses DefaultConst. Those need the same check, that the named value equals the old literal. The receipt comment that mentions key 129 will now refer to a named id, so it probably needs rewording.

A test should send a packet through the relay path and confirm the header ends up under key 129, with byte 1 holding the message number and bytes 2–3 holding the sender address. It should build a receipt and confirm the reply carries the Receipt flag and the original message number under the same key. It should also confirm the entry is removed after local delivery. A direct assertion that (byte)NET_SERVICE_ID.RETRANSLATION == 129 and GATEWAY == 131 pins the values that matter on the wire.